The lookup-data enumeration covers entries only up to PMS_UPN_UOM_UNITS. PMS orders, PND orders, voyage break-in and the VST_VSS_ID, CPR_VCR_ID and VSQ_VQT_ID lookups have no members. Screens that depend on those lookup lists cannot ask for them in a typed way, which blocks the upcoming voyage landing page work.

The enumeration in this ViewModel.Data namespace maps each lookup kind to an integer. Each member carries an EnumValueData attribute whose Name and KeyValue match the member name, and the last entry is PMS_UPN_UOM_UNITS = 26. Six new lookup kinds are needed. I am adding them as the members 27 through 32 and giving each the same attribute pattern, so whatever resolves lookups by KeyValue should handle them like the existing entries. I append at the end and do not renumber, because the integer values of existing members may be stored or sent somewhere. Renumbering could silently change what those stored values mean.

The casing is mixed (PMSOrders and VoyageBreakIn next to upper-case names). I keep it because the KeyValue probably has to match exactly what the data source expects. I still need to check that those key strings match the source. This belongs to the wider voyage landing page change, where VoyageLandingPageDetailsViewModel gains a two-argument constructor that forwards to the existing three-argument one. A test should confirm that each new member returns its expected KeyValue and that the values of members up to 26 are unchanged.